TII inputs lose their polling settings when a device's config is read: a later task that is inactive, or does not cover an input, still resets that input even if an earlier active task enabled it. When tasks are written back, the last input is probably left out of the task masks. Both should round-trip correctly.

While reading tasks, every task touching an existing input assigns input.Activity = words.Active && mask[idx] and then overwrites PeriodMeasure. So a later task that is inactive, or whose mask bit for this index is clear, switches the input off and replaces its period, undoing an earlier active task. I plan to skip the input whenever the task is inactive or its bit is clear, and only set Activity to true and the period for tasks that really cover it. "Last task read wins" still holds, but only among active covering tasks. An input covered by no task keeps whatever Activity and PeriodMeasure it had before; that default needs checking.

When writing, len is Math.Min(31, inputs.Length). The way len is used later probably leaves the final input, and the 32nd slot, outside the masks. I'm changing it to Math.Min(32, inputs.Length + 1) and still need to confirm how the later loop indexes with it. Tests should cover an active task followed by an inactive one on the same input, and a write/read round-trip with the last input included, plus a device with 32 or more inputs.